The interpreter class is hard to read because many names say nothing about what they hold. The offline/served flag is called `off`. The comparison evaluator uses `un`, `du`, `mo` and `di`. The paren-match result is `fg`. The beep helper takes `inte` and `tem`. Anyone reading or fixing the echo, header or comparison logic has to work out these names first. I'd like these names replaced with descriptive ones and the trivial beep and sleep helpers tidied, so the code is easier to follow. Script behaviour must stay exactly the same.

The class keeps a private boolean `off` that begins as true. It is set to true again in the startup path that creates the temp directory and defines the `true`/`false` variables. It is set to false just before a TCP connection is accepted. `sendData` checks it to choose between writing into the script buffer through `setScript`/`refScript` and writing to the socket. The echo and header code checks `!off` together with `firstsendecho` to decide whether the `Connection: close` header still has to go out. So the flag really means "running without a client connection", and the name should say that. I'm renaming it to `offline`.

The comparison routine splits the test string on `^` into the left operand, the operator and the right operand. Right now these are `un`, `mo` and `du`, and the evaluated right side is `di`. I want `left`, `op`, `rightCode` and `right`. Keeping the raw right text separate from its evaluated value matters, because `oper` runs on it and the reader should see which one is compared. In the assignment branch, `fg` holds the result of `fromchar(tc, "(", ")")`, which is the text inside the parentheses, so `inParens` fits. For `fun_Beep`, the two strings are passed to `sc.beep`, probably as frequency and duration in that order, going by how beep calls usually work. I'll name them `frequency` and `duration`.

Because `fun_Beep` and `fun_sleep` are so short, I'll drop their temporary int locals and pass the converted values straight to the call. The alternative is to keep the locals and only rename them. But `inteM` and `temM` add nothing once the parameters are well named, and inlining doesn't change what happens. C# evaluates arguments left to right, so `frequency` is still converted before `duration`. A bad value still throws from `Convert.ToInt32` at the same point. `fun_sleep` still runs the time through `oper` before converting it.

Evaluation order in the comparison is the part I need to be careful about, because `oper` may have side effects on interpreter state. Today the order is: `oper` on the left part, then read the right text, then read the operator, then `oper` on the right text. I'll keep exactly that sequence under the new names. I won't reorder the lines into a more natural left/op/right layout. I'll also leave the repeated `Split('^')` calls as they are, so this stays a pure rename. The `==` and `!=` checks still compare the evaluated strings. The ordering checks still use `toNumber` on both sides.

`offline` is a private field, so every use is inside this class. I still need to check every read and write so that no `off` is missed. Those are `sendData`, the byte-sending wrapper, the startup path, the listener, the top-level `<?sir` split, the header emission inside the code loop, the fatal-error path, and the `echo` branch. I should also probably make sure nothing refers to the field by name as a string. The public `numpool` and the other fields keep their names. The locals `fg`, `un`/`du`/`mo`/`di` and the beep parameters are scoped to their methods, so renaming them cannot reach anything outside.

For tests, since behaviour must not change, I'd pin down the visible results. Run a script without a connection and check that echoed output still goes through the script buffer and that no `Connection: close` header appears. For the comparisons `==`, `!=`, `<`, `>`, `<=` and `>=` on numbers and strings, check that they still yield `"1"` or `"0"` as before, including a case where the right side needs evaluating by `oper`. Sleep and beep with a non-numeric argument should still fail the same way. A connected request should still send the header exactly once before the first echoed content.